The vault health code no longer compiles against the current domain types. It still refers to vault status and TPM capability values by names that no longer match their definitions, and it builds the TPM info record with too few arguments. Until it builds again, /health cannot report whether the vault is unlocked or why the TPM cannot be used. The wanted outcome is a clean build, with the same health output as before: the same status meaning, the same unlock_via behaviour, and the same TPM reason strings.

VaultStatusProvider maps the in-memory `_solVault.IsUnlocked` flag to `VaultStatus.Open` or `VaultStatus.Sealed`. It fetches unlock_via only when the vault is open. The TPM probe switch refers to `DisabledInFirmware`, `Version10Unsupported` and `Err`, and every `VaultTpmInfo` is built with two arguments. The same mismatch shows up around it. The Windows provider returns `TpmCapabilityStatus.Version10` and `ProviderUnavailable`, and the unavailable provider returns `NotPresent`. So the enum members here are stale. The record probably has a third positional parameter now, likely something that only matters when the TPM is available.

I'll align each reference with the current names. Unlocked becomes `VaultStatus.Ok` and locked becomes `VaultStatus.Locked`. The unlock_via guard moves to `Ok` so the last unlock event is still read only when the vault is open. In the TPM switch, the cases become `Disabled`, `Version10` and `ProviderUnavailable`. The unavailable paths, including the exception fallback that reports "unknown", pass `null` as the third argument. I'll keep the reported strings ("not_present", "disabled", "version_10", "provider_unavailable", "unknown") exactly as they are, because health consumers read them. I won't add alias enum members or a two-argument overload. That would hide the drift instead of fixing it.

The Available/default branch also constructs `VaultTpmInfo`, so it needs a look to confirm it fills the third argument, probably from `sealedAt`. Tests should pin down three things. An unlocked vault reports Ok with unlock_via populated, and a locked vault reports Locked with a null unlock_via. Each unavailable capability status maps to its string with available=false. A throwing probe yields "unknown".